The list controls in the view dialog act on the wrong rows. When the column grid is sorted by name, Move Up moves whichever column sits at that position in the data, not the one the user selected on screen. Remove on a column grid with no rows should do nothing. A column width typed as text, such as "wide", should not lose the column; it should keep the column at its default width. The map list's context menu should delete the selected unit. Users must be able to trust that each menu command affects the row they are looking at.

The view dialog uses three kinds of lists. `ucMonitorGridViewItemList` shows the active columns in `dgActiveMonitorColumn`, and its context menu has Move Up as the first item and Remove as the fourth. `ucMonitorGridColumnMaster` edits names and widths in `dgGrid`, and `ViewColumnsUpdate` writes those edits back to the columns collection. `ucMonitorMapList` lists units in `lvList` and has a context menu of its own. Each grid is bound to a DataTable. The handlers probably take `CurrentRowIndex` and use it as an index into the table's rows, or into the `tvViewColumn` collection.

That index is the cause. `CurrentRowIndex` counts rows as they appear on screen, which means it counts through the table's DefaultView. If the user sorts the grid by clicking a header, the displayed order and the underlying order no longer match. In the case I want to cover, columns A, B and C sorted descending appear as C, B, A. Move Up on the first visible row has to move C, which should give A, C, B. I plan to resolve the visible index through `DefaultView[index].Row` and then find the matching column by name. I prefer that to turning sorting off, because sorting is a feature users rely on, and resolving through the view is what the binding already assumes.

Remove needs a guard. On an empty grid, `CurrentRowIndex` may still report a position, so the handler should check that the view really has a row at that index before it removes anything, even after the user confirms with Yes. In `ViewColumnsUpdate`, a width that does not parse should not drop the row or throw. It should show a message (the user clicks OK), then keep the column at its default width, and it must keep the column order that Move Up produced. For the map list, the menu's delete has to remove the selected `ListViewItem` from the list. I still need to check how that item is tied back to the project's monitors.

Whatever the fix changes in these controls has to stay consistent with the rest of the view dialog. I also need to look at the other grids that use the same index pattern, because they probably have the same problem.

The test hosts all four controls on a shown Form, so that the bindings and menus are live. It sorts the DataTable's DefaultView descending, sets `CurrentRowIndex` to 0, and clicks the menu items through `PerformClick`. Two of the paths raise message boxes, so I will add a helper, `AnswerMessageBox`. It starts a WinForms timer that looks for the visible `MessageBoxForm` and clicks the button with the given text. The test should pin four things: the order A, C, B after Move Up, an empty collection after Remove on the empty grid, the order A, C, B unchanged after the bad width, and a single remaining item in `lvList` after the delete from a list of two online monitors.